When the Zone, GrpPunti and GrpZone pages are built, their selection panel stays on the last item that the default loops touched. For zones that is zone 480, and for both group kinds it is group 240, even though the selected index is reset to 0. Saving from that state then corrupts the numbering of the first item. The panel should show item 1, and item 1 should keep ID 1 after save and reopen.

While building each page, the code loops over all items to set defaults. That loop leaves SelectedZone_IDX at 479, or the group index at 239. The code then resets both the previous and the selected index to 0, so the first Select(0) sees no change and does not write back. The selection control, though, still holds the last item the loop showed. The page claims index 0 is selected while the panel displays zone 480 or group 240, and a later write-back from the panel probably stamps that item's data, ID included, onto item 0. My fix is to call ShowZone, ShowGrpPunti or ShowGrpZone with element 0 right after the index reset, so the panel agrees with the index.

In GrpPunti and GrpZone a later method already calls Show(My…[0]) and then Select(0). I'm changing that call to use the selected index so it follows whatever is actually selected instead of hard-coding the first item. That method's caller still needs a look. The existing save-and-reopen tests should also assert that element 0 still has ID 1 for zones, point groups and zone groups.